In the tapered-bar grouping check, the local variable holding the larger of the two neighbouring bars' lengths is called `biggestDiff`. That name suggests a difference between bars, not a bar length. It misleads readers of the comment and the distance comparisons that follow. Rename it so the code reads as it behaves, with no change in results.

The loop takes the first and last points of two neighbouring sorted bars (a1, a2 and b1, b2). It computes the maximum of each bar's own end-to-end distance. If either end of bar a is at least that far from both ends of bar b, it sets `notAPlane` and breaks. The comment above the check already says it compares against "the longer bar's length". The variable name `biggestDiff` hints at some difference between the bars, which it isn't. That mismatch makes the condition harder to check at a glance.

I'll rename it to `longerBarLength`, matching the comment, and update all four uses inside the condition. I'll leave the `>=` comparisons, the operator grouping and the `notAPlane`/break behaviour exactly as they are, because this is meant to change readability only. The variable is local to this block, so nothing elsewhere needs updating. No new test is needed. Any existing grouping tests should still pass unchanged, since the logic is identical.